When I import a file in the market form, the ticker list comes out wrong unless the ticker happens to be in the first column. Rows are selected by their ticker column, but the value put into the list is the first column's value. The list should contain the actual tickers from the ticker column.

The loop walks the data rows from index 1 to the end. It keeps a row when `data[i][tickerIndex]` is non-null and non-empty. It then appends `data[i][0]`, wrapped in single quotes and followed by a comma, to `tickerVal`. So the filter and the value come from different columns. Whenever the ticker header is not the first column, the quoted list holds whatever sits in column 0, such as dates or names. Rows whose column 0 is blank but whose ticker is filled still contribute an empty `''` entry.

The fix is to append `data[i][tickerIndex]`, so the value matches the cell that was checked. I also update the comment so it no longer describes the mismatch. The behaviour when no ticker header is found stays as it is: `tickerIndex` is -1, the indexing throws, and the outer catch ends the method silently. A test should use a file with the ticker in a non-first column and check that `tickerVal` lists exactly the non-empty tickers.